The fairy attacker and heal arrays in DataManager, and the fairy tip timer array, are sized with bare literals (4 and 15). Their sizes should follow the matching enum definitions, so that adding an ability or tip type cannot leave an array too short or out of sync.

Right now fFairyAttacker and fFairyHeal are allocated with 4 slots and FairyTipTime with 15. Those counts are really the number of fairy ability types and fairy tip types. Nothing in these declarations ties them together, so if either set of types grows, indexing by the new value probably throws or silently drops data. Elsewhere the same kind of literal is being replaced: the tip index checks for 4 and 5 become Die1 and Die2, and the Random.Range lower bound of 15 becomes FairyTipType.Max. That suggests FairyTipType.Max is 15. I will size the arrays with the Max member of each enum, cast to int, instead of adding new constants.

One thing to check is that FairyAbilityType.Max is 4, so the attacker and heal arrays keep their current length. These declarations use the bare enum names while the other file qualifies them with DefineEnum. So I need to confirm the names resolve here, probably through a using or nesting; if not, I qualify them. A test should assert the three array lengths equal the enum Max values.